The attachment attributes panel on the form has three thin horizontal divider lines, and they are still called label1, label2 and label3. Those names say nothing about what the controls are or where they sit. Anyone reading or editing the form has to open the designer and compare coordinates to tell them apart, and a name like label1 is easy to reuse by mistake. Each divider should have a name that says it is a separator and which section it sits under. The form must look and behave exactly as it does now.

In the form's initialization code, three Label controls act as dividers inside panelAttachmentAttributes. Each has BorderStyle set to Fixed3D, a Size of 349 by 2, and an Anchor of Top, Left and Right, so each draws as a sunken line that stretches with the panel. label2 is at (10, 94) with TabIndex 11. label3 is at (9, 185) with TabIndex 16. label1 is at (10, 245) with TabIndex 10. Their generic names give no clue which one sits under which group of fields, and the code's own numbering does not even follow their vertical order.

I want to name each one after the section it closes off. The name should also say it is a separator, so nobody mistakes it for a caption or an error label. The panel's other controls already follow a role-based style, such as labelForDocumentClass, labelErrorDocumentclass and labelForDocumentConfidentiality. Going by the surrounding controls, I am naming them labelSeparatorBelowDocumentClass for label2, labelSeparatorBelowConfidentiality for label3, and labelSeparatorBelowRecordInspection for label1. This keeps the Label-prefix style of the rest of the panel.

I considered a different fix: replacing these labels with a dedicated separator control, or drawing the lines in the panel's Paint handler. That would change layout code and risk small shifts in pixel positions, and a naming problem does not justify it. A plain rename keeps every property value the same. The only thing that changes is the identifier and the matching Name string.

The rename touches several places that must stay consistent. In the initialization code, these are the constructor calls, the Controls.Add calls on panelAttachmentAttributes, the comment headers, and every property assignment, including Name. The designer keeps Name equal to the field name, and I update it too so the two do not drift apart. The Controls.Add order stays exactly as it is, so z-order does not change. The private field declarations for label1, label2 and label3 live in another part of the partial class and must be renamed in the same step, or the build breaks. While I am in that area, I am tidying a few other vague or misspelled names nearby: the csoa parameter of ToogleDisplayState, a field in ControlDisplayManagement, some local variables in the attachment-size extension, and the DataViewRow alias.

There are edge cases to check. Something may look these controls up by their Name string, for example through Controls.Find or a reflection-based helper, and that would quietly stop matching. I still need to search the project for the literal strings "label1", "label2" and "label3". If the form is localizable, its .resx file may hold entries keyed by the old names, and those need checking too. Code-behind that refers to the fields directly would fail to compile, so the compiler will catch any of those.

There is no behaviour to test beyond "nothing changed". The build must succeed, and the form must open in the designer without errors or lost controls. A quick visual check should confirm the three lines still appear in the same places and resize with the panel. If the project has UI tests that look controls up by name, they would need updating. A small test could also confirm that panelAttachmentAttributes still holds the three separator controls with the new names and the same positions.